The TCP and UDP Wi-Fi finders for the 901 device store the 12-character key of each discovered device in a variable called `BleName`. These are network finders, not Bluetooth ones, so the name misleads anyone reading or debugging the discovery code. Rename it to something accurate, consistently across the TCP finder and the two UDP finders, without changing behaviour.

In the TCP 901 Wi-Fi finder, a reply longer than 12 bytes that starts with 0x57 0x54 has its first 12 characters of `strData` taken as the device key. That key is checked against `findDeviceList` to skip duplicates, then added to it. It is also used to build the model ID (key plus "_Tcp") and the device name passed to `DeviceModelFactory.CreateDeviceModel`, and it is passed to `InvokeSearchLog`. The local is called `BleName`, probably carried over from a Bluetooth finder, and it suggests a BLE advertisement name that this path never sees. I'll rename it to `deviceName`. That fits both its role as the dedupe key and its use as the name argument.

This is a pure local rename. Every use has to change together, or the code won't compile: the `Substring` assignment, `Contains`, `Add`, both factory arguments and the log call. The two UDP finders have the same block with the same name, so I'll rename there too for consistency. I'll keep their differing suffixes "_Udp" and "_UDP" as they are, because changing them could alter device IDs. Since behaviour stays the same, the existing tests are enough. A useful check would be that a repeated reply with the same 12-character prefix still produces only one found device, with the same ID and name as before.